The daily round is stored as MissionRoundConfig row 19, and the guild round as row 11. The ERound_Id values and the tests still say the daily round is row 0 and the guild round is row 1. So the round mission option of NpcDialog 2001 and the mission window's daily and guild pages point at the wrong config rows. The client then sends the wrong roundId in CG_MissionAccept. The daily round should resolve to row 19 and the guild round to row 11 everywhere, so taking the daily round accepts the real daily round.

ERound_Id maps Daily to 0 and Guild to 1. Those values are used as MissionRoundConfig row ids. The daily round's option in the dialogue of NpcDialog 2001 builds its accept from that id, so clicking the prompt's OK sends a CG_MissionAccept with missionId -1 and roundId 0. The NPC dialogue test pins exactly that: it counts "recv CG_MissionAccept {"missionId":-1,"roundId":0," in ServerLog before clicking OK, expects one more afterwards, and its failure text talks about round 0. Its summary comment also calls the daily round MissionRoundConfig 0.

I am changing the enum values themselves to Daily = 19 and Guild = 11, not adding an offset or a lookup at each call site. Code that reads the round by ERound_Id then picks up the right row with no other edits. In the NPC dialogue test, the summary, the counted server log prefix and the failure message move from 0 to 19. The prompt text "Take Village Errands for 10 Yuan bao?" and the expectation that MissionBase 24 follows stay as they are; they should still hold if row 19 is the round that was meant. The mission window test's comment about guild and daily rows moves to 11 and 19. Any other code that casts ERound_Id to an int, or hardcodes 0 or 1 for a round, probably still needs a look.

The test should pin the exact roundId 19 in the accepted message. It should also check that exactly one accept arrives per OK click, so a stale 0 or a double send fails it.